The forms that decide what the logged-in user may do reach the current user through the old data-access namespace, mirevikDataAccess.BusinessObjects.Globals. That business-object layer now lives under jalvoTec.BusinessObjects. Until every reference follows it, the rights checks here and across the application point at a namespace that is going away. The wanted result is that they resolve the logged-in user through the new namespace and that each check behaves exactly as it does today.

In this form, the save and e-mail handlers for company documents both load the Document for the active grid row. If the document is not public and the logged-in user lacks the CanManageNonPublicDocuments right, they show "You do not have sufficient rights to manage non-public documents" and return. The user is reached through the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Now that the business-object layer lives under jalvoTec.BusinessObjects, that path has to follow it. The checks use full qualification rather than a using directive, so I change the qualifier in place. I keep the IsPublic test, the right enum and the message as they are, so behaviour does not change.

Other forms need the same rewrite: project search, employee reviews, acknowledgements, event analysis, column edit rights, custom dictionary removal, scheduling, QuickBooks, project actions and locked calendar items. Some of them also carry using directives for mirevikDataAccess.BusinessObjects or mirevikDataAccess, and those switch to the jalvoTec equivalents. I should search the whole solution for any remaining mirevikDataAccess references, because one missed reference would stop the build once the old namespace is gone. The project reference probably needs a look as well. The mirevikSecurity.UserRight enum stays where it is. For testing, a user with and without the right should each see the same outcome on public and non-public documents as before.